The LiaoNing insurance plug-in no longer builds against the current shared insurance types. Its inpatient-registration validation and its copying of patient group properties use member names those types do not have. It should compile again and behave the same.

Validation only handles inpatient registration, checking the type against YBValidateType.Hospitalization. Every other type still throws ArgumentOutOfRangeException. The output builder walks each patient group's Items and copies every code/value pair after the registration fields. Both member names are probably gone from the shared types. The registration member is ZhuYuanDengJi. Groups expose their entries through Properties, which the HeiLongJiang plug-in's card-read code now uses the same way.

The fix is to point at the existing names, not add aliases or an adapter. The shared types are the reference, and other plug-ins are being aligned to them too. Behaviour must stay the same. Only inpatient registration passes the guard, the first missing field is still the one reported, and group properties keep their order. I should check for other uses of Hospitalization or Items in this plug-in. A test should show inpatient registration reaching the field checks, and another type still throwing.